The comments in the stage-map test class lean on tracker references: "Issue 12", "W3", and codes like C1–C13 open its header and most test comments. Readers without that tracker cannot decode them, and phrases like "C4's refusals" or "C11's refusal" name a test only by code. The comments should describe each behaviour in plain words: the town's tap that leads to the stage map, the start popup, the upgrades, the special store and so on. The test suite should then explain itself without any outside list. The same cleanup is being made in the other test files.

Right now the header of StageTests says it covers "Issue 12" and "W3 that leads into it". It also says "C13" lives in TutorialTests. Most [Fact] methods have a comment that starts with a code: "W3 + C1:", "C2:", "C4:", "C11:", and so on. Some comments use the code as a noun, such as "C4's refusals and plain start", "C5's limits" or "C11's refusal". The rest of each comment already explains the behaviour in words. What gets asserted is tapping A_0003, the carousel limits, INGAME_ITEM, ITEM_UPGRADE, SHOP_ITEM, FACEBOOK_SOCIAL and similar.

The trouble is that these codes point to an outside list of issues and checklist items. Nothing in the repository explains them. To a reader they are noise, and where a comment uses one as a noun, the sentence makes no sense without the list. The other test files in this sweep (OptionTests, WorldTests, GrillTests, ServerTests, the sushi and special-guest tests) drop their "Issue N", W/G/A/P codes the same way. So StageTests should match them.

For most comments I only need to delete the "Cn:" prefix and capitalise the next word. The possessive forms need rewording so they still name their subject. "C4's refusals" becomes "The start popup's refusals", because test C4 is about the start popup and boosters. "C5's limits" becomes "The upgrade's limits". "C11's refusal" becomes "The special store's refusal", since C11 is the special-store test just above it.

In the header, "W3 that leads into it" becomes "the town's tap that leads into it". "C13 (the stage-map tutorials)" becomes "The stage-map tutorials are in TutorialTests", which keeps the pointer to the other class. The first test's "W3 + C1:" just goes, because the sentence already describes the tap and the loading bar.

I could have kept the codes and added a key that maps them to meanings. That would keep an outside numbering alive inside the code, and the sibling files are removing theirs. So plain prose is the consistent choice.

A few points need care. Some rewritten lines get longer, such as the start-popup and special-store ones. That is only a matter of style and breaks nothing. I must not change any method names, attributes or test bodies. This is a comment-only change in this file, so nothing about which tests run or what they assert may change.

I should also check TutorialTests and the other test files still to be cleaned for any codes left that point at this class, such as "C13". They probably use the same scheme and should get the same treatment.

No new test is needed. The existing StageTests facts should still compile and pass unchanged, and that is the check that nothing but comments moved. A quick search of the test folder for patterns like "Issue", a comment starting "C" plus a digit, or "W" plus a digit will show whether any references are left.